The test helper that steps frames until a condition holds times out on frame time. Sockets and worker threads run in real time, so a network test can fail while the real clock has barely moved. Timeouts should be in real seconds. Also, after the game reaches the connect screen, tests sometimes run before that screen has read the saved name.

Frames.Until currently counts simulated time, adding step on each pass, and throws once that passes the seconds argument. Separately it has a wall-clock deadline fixed at 60 seconds. Each iteration also sleeps 1 ms. The frame counter is the limit that usually fires first, and it says nothing about how long a socket read or a listener thread has had in real time. So a test that waits on network traffic can hit its 30 "seconds" after only a fraction of that in real time. I'll drop the frame counter and make seconds the wall-clock deadline. The loop then just steps until done() holds, and the exception message stays true.

The connect-screen wait in setup returns as soon as CurrentScreen becomes connectScreen. The screen probably only reads the saved name one frame later. So I'll run about half a second of frames after that wait with Frames.Run. Tests should then start with the screen fully started, and the network tests should time out only on real elapsed time.